The user-management code is cluttered with needless conversions. Values that are already strings, such as hash keys, emails, image URLs, error messages and literal flags like "0", are still wrapped in string conversions. A user id is also converted to an int before being handed to the OTP store. The mail-sending routine copies its body parameter into a local only to assign it once. This noise makes the response-building code harder to read and review. I want these redundant steps gone without any change to the JSON, XML or emails the service produces.

Across the user endpoints the code builds Dictionary<string, string> results and XML elements. It repeatedly writes things like Convert.ToString("0"), Convert.ToString(pHashKey), Convert.ToString(vHashKey), Convert.ToString(email) and Convert.ToString(EventImageUrl). The same happens for the pieces of aTime split on a comma, where splitDateTimeg[0] and splitDateTimeg[1] are already strings. The OTP path calls ocUser.StoreUserOTP(Convert.ToInt32(pUserId), pHash). In the mail routine, vBody is copied into a local named body that is used once, for msg.Body. None of this does any work. It just makes the reader wonder whether a non-string value is hiding somewhere.

The reason these calls are harmless to drop lies in the overloads. When the argument is statically a string, Convert.ToString resolves to the string overload, and that overload returns its input unchanged, including null. So replacing Convert.ToString(x) with x for a string x keeps the result the same, null included. That matters for HashKey, Email, ImageURL and the XML InnerText assignments, which may receive null today and will keep receiving exactly the same value. The one trap would be a variable typed as object. There Convert.ToString turns null into an empty string, and removing the call would change output. But an object could not be passed straight into a Dictionary<string, string> or assigned to InnerText without a compile error, so the compiler confirms the types for me.

For pUserId I leave Convert.ToString(pUserId) in place where the data field is filled, because that converts a number into text. The Convert.ToInt32 wrapper at the StoreUserOTP call, by contrast, is probably an identity conversion on a value that is already an int. If pUserId were a wider or different type, the direct call would fail to compile rather than silently change behaviour, so the build settles it. I also keep Convert.ToString on EventFlag, vUserId, vRoleId, UserRole and Convert.ToString(0). Those are likely non-string values and do real work, and touching them would go beyond this cleanup.

Why not something broader, like a helper that builds the standard success/data/HashKey/EventFlag dictionary? Such a helper would cut a lot of repetition, but it would reorder and restructure many endpoints at once and be far harder to review. Dropping only the no-op calls keeps every key, value and insertion order exactly as it is. That makes the change trivially checkable and leaves consolidation for later if it is wanted.

The same pattern exists beyond this file. Another file's catch block for StoreWeddingInfo wraps cErrorLog, already a string, in Convert.ToString before adding it to the error dictionary. I drop that too for consistency. It is probably worth a quick search for other Convert.ToString calls on string literals or string variables elsewhere in the project, though I'll only clean the ones I can confirm are strings.

For tests, the point to pin down is that the serialized output stays byte-for-byte the same. Useful checks include the "Email is already exists" and "Email does not match with this phone number" responses, which should still carry success "0" and EventFlag "0". The login and "Email does not exist" responses should keep the same HashKey and RoleId. The event XML should produce the same ImageURL text, with a case where EventImageUrl is null or empty. The OTP flow should still store the OTP under the right user id, and a wedding date with and without the comma-separated time should yield the same vWeddingDate and aTime.